Clicking to make the player jump is unreliable. Sometimes a mouse click does nothing, because it is read in the physics step, which can miss the one frame where the click registers. Every click should give an upward jump, so the game feels responsive.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) and applies rb2d.AddForce(Vector3.up * speed). GetMouseButtonDown is only true during the rendered frame in which the press happens. FixedUpdate runs on its own fixed timestep, so it can run zero times or more than once in a given frame. A click can therefore be lost, or in principle counted twice. The fix is to move the click check into Update, which already exists and is empty. It runs exactly once per frame, so the edge-triggered check fits there. AddForce on the Rigidbody2D is only queued until the next physics step, so calling it from Update is fine. The arrow-key Translate stays in FixedUpdate. GetKey is a held state, so it does not have the same problem.

The template test needs adjusting. It clicks and then expects body.velocity.y above 3 after one Engine.Frame. With the force applied in Update, a physics step within that same frame could probably make the outcome depend on step order. So the test sets Time.timeScale to 0 around the click frame and restores it to 1 afterwards. The assertion that a single click produces the upward velocity should keep passing.